The NeighbourNodes extension methods wrap the vertex in an explicit IGraphVertex cast before asking for the opposite vertex. The cast is noise and gets in the way of tidying the OppositeVertex overloads. The wanted outcome is neighbour lookups that keep working for any IGraphVertex type, with less clutter.

Both NeighbourNodes overloads walk v.Edges, and the filtered one first applies edgeFilter after casting each edge to TEdge. They then map each edge to the vertex at its other end through OppositeVertex((IGraphVertex)v, e) and cast the result back to TVertex. Since TVertex is constrained to IGraphVertex, v already converts implicitly. The explicit cast was probably there to steer overload resolution or to sidestep a generic inference problem. I want to drop it and call OppositeVertex(v, e) directly, leaving the filtering, the edge source and the TVertex result cast as they are.

The risk is overload resolution. If OppositeVertex is generic, or gains a generic overload, passing v as TVertex could pick a different overload than the IGraphVertex one, or fail to infer type arguments. So I need to check the OppositeVertex signatures and confirm which overload the new call binds to. A test should check that NeighbourNodes, with and without an edge filter, returns the same opposite vertices as before for a small graph, including a vertex whose edges are all rejected by the filter.